Hotkeys saved in the display form, such as "Ctrl + F1", don't parse back. Because of the spaces around the "+" signs, the modifiers and key come out wrong. Stored hotkeys should round-trip, so that what the app writes is what it reads.

HotKeyParser splits the hotkey string on '+' with RemoveEmptyEntries only. That works for "Ctrl+F1". The new HotKey type's ToString writes "Ctrl + F1", though, and its doc says HotKeyParser reads that text back. Split that way, the segments are "Ctrl " and " F1". Surrounding whitespace is kept, so matching them against modifier names and Key values probably fails.

The smallest fix is to add StringSplitOptions.TrimEntries to the split, so every segment loses its surrounding whitespace before it is matched. I prefer this to trimming in each place a segment is compared, or to changing ToString to drop the spaces, because the spaced form is already what users see. Combined with RemoveEmptyEntries, a segment that is only whitespace ("Ctrl + + A") is also dropped, which matches the existing rule that "Ctrl++A" parses like "Ctrl+A". The comment needs updating to say this. Tests should cover a round-trip of HotKey.ToString through the parser for every modifier combination, plus a case with extra spaces.